The BLL helper that builds a permanent scene QR code no longer fits the reworked WeChat API in ALRITRA.ClassLibrary, whose QR code call now returns a different result type and names its action values differently. It should build again and keep producing the same permanent, scene-keyed code.

Today the method requests an access token with appId and appSecret, then calls WechatApi.CreateQrCode with action QrcodeActionName.QR_LIMIT_SCENE and the scene string. It stores the result as a QrcodeModel and passes model.ticket to WechatApi.GetQrCode. The library now returns a QrcodeParameter from CreateQrCode, and the action member is spelled qr_limit_scene, probably to match the JSON action names the way WechatUser mirrors its JSON keys. So I change the declared type and the enum member and leave the call shape alone. I keep the explicit type rather than switching to var, because it matches the surrounding style and makes the dependency visible.

The comment above the GetQrCode call is now wrong. It says a failed CreateQrCode throws when model.ticket is read. With the new result, a failure leaves ticket null, and the result is a showqrcode URL with an empty ticket instead of an exception. I still need to check in CreateQrCode and GetQrCode that this is really how the library behaves before I write it down. The note about empty credentials stays as it is. A test should check that the ticket from CreateQrCode reaches GetQrCode unchanged, and should record what the method returns when CreateQrCode fails.